When the OBB download server answers with an error status, for example a 404, the downloader still treats the reply as the expansion file. Instead it should show the usual download error and offer the start/exit buttons, and it should not write a bogus expansion file to storage.

Today GetContentLength reads the response headers up to the blank line, logs them, and parses the Content-Length value with no check of the status line. A 404 page carries its own Content-Length, so the coroutine moves on to prepare the expansion file path and probably saves the error body as the OBB. The cause is that the status code is never checked. I'll have GetContentLength return -1 unless the first header line matches an HTTP version followed by 200. The caller will then close the client, show the start/exit buttons and DOWNLOADING_ERROR, and break out before the destination file is touched. That is the same user-facing outcome a refused connection already gets.

I only accept 200. A redirect or a partial answer also counts as an error here. That seems right, since the downloader does not follow redirects or resume. The test helper that serves the body needs a settable status code. A 404 case should then assert the error text and buttons and check that no OBB file exists.